When the shop is opened while a weapon sits in the smith's build-up slot, the weapon goes back to the inventory. The slot keeps its contents, though, so opening the shop a second time returns another copy. The weapon should come back exactly once, and the smith slot should be left empty.

In the shop-open path, Static_Build_Up_UI is hidden. If BuildUp_Target is "Inven" and BuildUp_Item_Slot[0] is neither "null" nor a real null, the item is rebuilt from slot entries 2, 4 and 1 and passed to StaticFunction.ItemInsertOk. Nothing afterwards clears BuildUp_Item_Slot. The guard still passes the next time the shop opens, so the same weapon is inserted again. That duplicates items.

The fix I have in mind is to reset BuildUp_Item_Slot to the string "null" right after the insert, inside the same if block. I will reuse the Build_i counter and loop up to InventoryDataSheet.AllInventoryCountMax. That fits the guard, which checks for the literal "null". I still need to confirm that the array is at least AllInventoryCountMax long, and I should check whether other close paths share this problem. A test should drop a weapon into the smith slot, open the shop twice, and then assert that inventory slot 0 holds the weapon once and slot 1 is still "null".